When the chat server closes the connection, the bot never notices. Its read loop spins forever, and the process neither exits nor reports anything. An unreachable server is also not reported clearly. Either case should end the process with an error message and a non-zero exit code, so the failure is visible and the bot can be restarted. While fixing this, the close-list announcement should be awaited, and the next-player message should fill in the channel name.

Today the read loop in Run treats a null from ReadLineAsync as "nothing yet" and continues. A null means the stream has ended, so once the server closes the socket the loop spins at full speed forever. The test ChatServer works around this by keeping every server-side TcpClient referenced for the whole test run. I'll throw an IOException with the message "The server closed the connection." so that Run faults. Main then reports the fault through the SafeFireAndForget handler, which writes the exception message to stderr and calls Environment.Exit(1). A refused connect goes through the same path. Reconnecting inside the loop is the other option, but failing loudly is simpler and lets a supervisor handle the restart. I'll also update the loop comment.

Once this is in, the connections list in ChatServer can go. I'll pull the config writing out into a reusable WriteSettings. A test should run the bot as a separate process, read its startup output, and close the socket. It should then assert exit code 1 with that exact message, and assert "Connection refused" when nothing is listening. Separately, the missing await on sendMassageToAllChanels(data.CloseWiatingListText) needs adding. The next-player text should also replace {channel}.